Editing a temporary employee group's detail row fails because the update statement filters on a sequence-number column that the SETUP_TEMP_GROUP_DETAIL table does not appear to have. Assigning an employee to a temp group entry should update the intended row.

The edit path builds an UPDATE on SETUP_TEMP_GROUP_DETAIL that sets EMP_ID and filters by EMPGRP_ID plus EMPGRP_SEQ_NO, with the value taken from _schema.EmpGroupSeqNo. The sequence column name looks borrowed from the permanent group detail table. For the temp detail table, the key column is probably TEMPGRP_SEQ_NO. If so, the statement errors on an unknown column and no row changes. I only rename the column in the WHERE clause. The parameter, the schema property and EMPGRP_ID stay as they are, because the property feeding it is still the right value.

The sequence number is concatenated into the SQL rather than bound like @EMPGRP_ID. I leave that alone to keep this fix narrow. I still need to check the table definition and the other statements in this class, such as delete and select, for the same wrong column name. A test should insert a temp group detail row, edit its EMP_ID, and check that exactly that row changed.